Every view subscribes to its controls' WriteParameterFromUser event through a handler named MeasurementValue1_WriteParameterFromUser. The name suggests it only serves one particular measurement control, but it actually handles write requests from every sub-control on the page. That misleads readers and appears in debug log entries. The handler should carry a name that describes its real role, consistently across all views.

In this view, each control created while building the page gets its WriteParameterFromUser event wired to MeasurementValue1_WriteParameterFromUser, and the local comment already says every control's write request goes through this view. The handler casts the sender to ISubUserControl, looks up its MemoryObj by name, formats the value with the invariant culture, logs it, and calls _access.WriteParameter. It overrides a virtual method on the shared base user control, which also unsubscribes it during rebuild. The name looks like it was left over from wiring a single control, and the log message repeats that misleading name as its method string.

I am renaming the handler to SubControl_WriteParameterFromUser rather than keeping the old name with a comment, because the name shows up in logs and in every view that overrides it. Because it is a protected virtual override, the base declaration, the `-=` in the rebuild path, and every override and subscription in the sibling views must change together, or the build breaks. One view has a private, non-override handler with the same name, and I rename it too for consistency. The line numbers passed to mylog.Debug stay unchanged. Behavior does not change. A test should check that a control's write event still reaches _access.WriteParameter with the invariant-formatted value, and that rebuild still detaches the handler.